Code that handles tag grid changes names the same TGAction values in different ways across editors: Add/Edit, TGInsert/TGReplace, Insert/Replace, add_new/replace_old/delete, Added/Modified/Removed, Update, Remove. Settle on one name per meaning so that every editor and the memento code agree, and readers stop having to guess which spelling is meant.

In this handler, when the grid is not editing a cell, an Add action stores a TagsGridInsertMemento and an Edit action stores a TagsGridReplaceMemento built from TGrid.ItemOldValue. Other editors check the same concepts under other names. The insert/new case is spelled TGInsert, Insert, add_new, Added and Add. The replace/update case is spelled TGReplace, Replace, replace_old, Modified, Update and Edit. The delete case is spelled delete, Removed and Remove. I am settling on New, Replaced and Deleted, so here Add becomes New and Edit becomes Replaced. The branching and the mementos themselves stay as they are.

One member per meaning is better than keeping aliases. Aliases would keep the confusion going. They also carry a risk: the memento code's Find compares Action by equality, so a pending Replaced entry has to match what the grid reports. I can only treat this as a rename if each old spelling actually meant the same thing. I still need to check that Update in the memento code and Edit here really mean replace. Every other file that uses these names has to change along with this one. A test should insert and then replace a row and confirm that the right memento is recorded, and that undo restores the pending update entry.